When I press Rebuild while the connection is down, for example after the watchdog drops a silent link and the player id is zeroed, the request never reaches the server after reconnecting. The ship stays destroyed. A queued Rebuild press should be sent once the server accepts the player again.

In the connect-accept handler, FlushPendingReconstructRequest runs right after State becomes Connected. That is before PlayerId is assigned from accept.PlayerId. SendReconstructRequest checks PlayerId. After a watchdog drop, PlayerId is 0 at that moment, so the flush simply queues the request again. The existing comment even admits this. Nothing later in the accept path seems to flush it a second time, so the Rebuild press is probably lost until the player presses the button again.

The simplest fix is to move the flush to just after PlayerId = accept.PlayerId. I prefer that to loosening the PlayerId check in SendReconstructRequest. The request should still carry a real id, and the check probably protects other callers. The flush still runs after the SessionLostPendingReconnect handling and before SectorId and the role are set. I still need to confirm the reconstruct request doesn't depend on those fields. A test should silence the server until PlayerId drops to 0, then click ReconstructButton. Next it should restore the server and check that "[NetClient] Reconstruct requested" is logged after rejoining. Finally it should destroy the ship again and check that a rebuild still completes.